The test method ribbon commands in LanvemexCommands do not build. They ask the UI resources for a "Design" label, a design tooltip and small and large add icons, and none of these exist. The commands need a real label, a translated tooltip and icons so they show up properly in the ribbon.

Each test method command ("Test Method Pattern", "Test Method Ke", "Test Method Shape" and the others) builds a RibbonCommand from Resources.Design, Resources.CreatesADesignTooltip, Resources.icon_16_add and Resources.icon_32_add. The Properties Resources class holds only string constants such as EditBarCircle and EditBarLine. So those references have nothing behind them. On top of that, the commands set property names like RibbonCommand, LabelTitle and SmallImageSource, which need checking against what CommandTranslationReference and RibbonCommand really expose. I plan to rename them to Command, Label, Description, ImageSourceSmall and ImageSourceLarge, and to alias Resources explicitly in LanvemexCommands.

I keep Design as a plain constant, because it also serves as MenuPath, and a menu path probably has to stay stable across languages. The tooltip becomes a computed property that reads TranslationManager.Translation under its own name on every access, so it follows the current language. The icons load through WPFHelper.LoadImage under their names. What happens when a key is missing from the translation or the image library still needs a look. A test should check that each command's label and MenuPath are "Design", that its description matches the translation entry, and that both images load and are not null.